The helper that sets up the player's health and score on the Shooter lives privately inside the health tests. New movement tests also need a Shooter with live health, for example to check that a following enemy drains it. The setup should be shared through the common test base rather than copied.

Today HealthTests has a private player() method. It finds the object tagged "Shooter", takes its RootMotionCharacter, adds an addHealthAndScoreSC, wires rootMoAnim and levControl, switches countDown off, runs Scenes.fill and returns the component. It reads levControl from the test's own control field. So no other test class can reach it without duplicating it. The new movement tests build level 5 the same way and want exactly this setup.

I'll move it into GameTest, next to the existing human() enemy helper, as a protected static method. Because a static base method has no access to a subclass's control field, I'm passing the levelControlSC in as a parameter. The alternative is to put a control field on GameTest, but that would bind every test to one level-building pattern. HealthTests then drops its copy and calls player(control) in both of its tests. Those tests should keep passing unchanged. The behaviour, including countDown starting false, stays the same.